When a quest reward is claimed and the player switches to another quest before the server answers, the reward success handling and the follow-up quest refresh act on whatever quest is selected at that moment, not the claimed one. The reward flow should always apply to the quest that was actually claimed.

Right now the reward call passes OnSuccesfulGetReward straight to Quest_GetReward, and the completion callback turns off selectedElement.requestInProgressIndicator. Both read the window's fields selectedSlotId and selectedElement only when the response comes back. Those fields change whenever the user picks a different quest, so a late response probably updates the wrong element and hides the wrong spinner. The same applies to Player_GetQuests, which is sent when newQuestAppearance has already passed. Its handler, OnSuccessfulGetQuests, probably reads selectedSlotId to locate the rewarded slot.

I'll capture the element and slot id in locals when the request is made. The success lambda writes them back into the fields and then calls the existing handler, and the completion lambda turns off the captured element's spinner. Writing the fields back is less invasive than adding parameters to OnSuccesfulGetReward and OnSuccessfulGetQuests, which stay as they are. The cost is that the user's current selection is overwritten when the response lands, which I accept for now. A test should pick quest A, claim its reward, select quest B before the response arrives, and then check that A's element and spinner are the ones updated.